The XML doc comments in the Reorder code are full of internal process references. These include requirement IDs like FR-009 and FR-013, "AGENTS.md" rule citations such as AX-003 and API rules §4, and dated "research" notes such as "research, 2026-08-20 correction". They mean nothing to a reader of the library's code or its generated docs, and they date quickly. I want them stripped from the carrier, detach, restore, drop-resolution, state-machine and related comments. Each sentence should still read as a complete, accurate description of the behaviour, and nothing else should change.

The comments in TabCarrier explain what they need to: what CarrierHandle carries, how the fallback carrier is created as a fresh-recipe window following the pointer at its grab offset, when AnnounceTornOff is called, and how dissolving releases the carrier quietly. Mixed into that prose are tags like "(FR-009)", "(AGENTS.md AX-003)", "(research, 2026-08-20 correction)" and "FR-007's accessory". These point at planning documents outside the code. A consumer reading IntelliSense or generated docs can't resolve them, and the dates suggest a history the code itself doesn't carry. That is the whole problem. It is cosmetic, but it is spread across the namespace: TryDockTab's result type, DragOriginRestore, DropTargetResolver, TabDetach, TabCloseRun, the drop slot record and DragStateMachine all have the same kind of tags.

I could swap the references for fuller inline explanations, but the surrounding prose already states the behaviour each tag pointed at. So I'll just delete the parentheticals. Where a tag opened a sentence, as in the AnnounceTornOff summary, I need to rephrase so it begins "Only the immediate tear-off path calls this…". Where a tag sat mid-sentence, for example "the lone close's width out of the reflow (AGENTS.md AX-004)" or "its own unit beside TabDetach, which owns limbo (AGENTS.md AX-003)", removing it has to leave the punctuation and flow intact. Line wrapping may shift slightly, and that's fine.

Edge cases are small. I must not drop real content next to a tag. DropCandidate's note that candidates are "never accumulated" stays even though its research date goes. The TabDetach summary keeps its sentence about selecting the neighbour and returning the prior selection. Ordinary line comments, like the one in DragOriginRestore about the origin having closed, get the same treatment as the XML docs. I'll also search the rest of the project for leftover "FR-", "AGENTS.md" and "research," strings in comments, since probably more files carry them.

No behaviour changes, so there is nothing new for a test to pin down. Signatures, parameters and logic stay untouched. The build still needs to pass with documentation warnings enabled, because a malformed XML tag or a broken cref after editing would surface there. A grep confirming no remaining requirement or AGENTS.md references in comments is the practical check.